The enum members the statistics code relies on have been renamed to one shared naming. Period types are now OT and GWS, action type G, ticker events GKIn and GKOut, client types ShotsHome, ShotsGuest and FaceOff, and the referee type Linesman. The XML game export still uses the old names, so it no longer builds. Update it to the current names so the project compiles again. The exported XML must be unchanged: same elements, same conditions for when they appear, and the same numeric ids and event types that downstream consumers read.

The game export writes an XML document from the game statistics. It uses enum members in several places. Referee slots are picked by `RefereeEnums.Type` and `SortInGame`. The FaceOff and possession elements are skipped for the shootout period. Shot events of the goal action type are not written as separate events, and `GetGoalShot` looks them up by period and time to pair them with a goal. `IsUnlimited` is true only for an overtime period when the setup allows unlimited OT. Goalkeeper-in and goalkeeper-out events write an `EventTypeTicker` value. Shot and face-off events write a `ClientTypeId` taken from `ClientEnums.Type` through `ToId`.

The enums were renamed, and the export still names the old members: `LinesmanOrAssitant`, `PeriodType.Shootout`, `ActionType.GoalFor`, `PeriodType.Overtime`, `GoalieIn`/`GoalieOut`, `ShotHome`/`ShotGuest` and `FaceOffHome`. None of these resolve any more. Other statistics code already uses the new names. The OT goal helper now compares against `PeriodType.OT`, and the shootout checks in the same helper class compare against `PeriodType.GWS`. The standings and goals calculators now use `GWS` where they used `Gws` or `PenaltyShots` before. So the shootout period has one name now, where the code used to call it `Shootout`, `SO`, `Gws` or `PenaltyShots`.

My plan is a name-for-name substitution, with no logic changes. Every condition keeps its shape. The shootout check stays a `!=` against the shootout period type, and the overtime check stays an `==` against the overtime type. The goal-shot filter keeps excluding exactly the goal action type, and `GetGoalShot` still matches it by period number and time in period. I could add aliases in the enums so that both old and new names compile. I won't, because that keeps the divergent names the rename set out to remove.

The client type ids need real checking. `ShotHome`/`ShotGuest` become `ShotsHome`/`ShotsGuest`, and that is probably a pure rename. `FaceOffHome` becoming `FaceOff` is less obvious. If the enum used to have separate home and guest face-off entries and now has only one, the value returned by `ToId` could differ. That would silently change the `ClientTypeId` in the XML. The same goes for the `EventTypeTicker` values cast to int for `GKIn`/`GKOut`. These numbers are written out as ints, and consumers rely on them, so I need to confirm the underlying values match the old members. Matching names alone is not enough.

I also have to confirm that `Linesman` covers the same referees `LinesmanOrAssitant` did. If assistants were split into a separate member, linesman slots 1 and 2 could suddenly come out empty. Then, if no referee were written either, the placeholder with Id 1 would be written where real data used to appear. Beyond this file, the rest of the build probably has more references to the old names, and they all have to move at once for the project to compile.

A test should export a game that has the following: two linesmen, an overtime period in a setup with unlimited OT, a shootout period, a goal with a matching shot record, goalkeeper changes, and shot and face-off events. It should then check the specifics. The shootout period has no FaceOff element, and the overtime period reports `IsUnlimited` true while regulation periods report false. The goal shot does not appear as a separate event. Both linesmen appear, and the `ClientTypeId` and `EventType` values are the expected numbers. Comparing the whole export against a saved baseline would pin all of this down in one place.